After an expired session triggers a relogin, the retried API request still fails because it carries the old session. Calls that expect a JSON array back cannot be parsed at all. A helper also reports "Error" on its final fallback path, where callers should see "OK".

When the request helper sees the session has lapsed, it awaits Relogin and posts again. But it reuses the same content, which was built from the old SessionCacheHandler.SessionId, so the server probably rejects the retry too. Reusing a StringContent that has already been sent may also be a problem. I rebuild requestForm with the same "s={0}&m={1}&c={2}" format, now using the refreshed session id, and wrap it in a new StringContent before the second PostAsync. Patching only the id would be wrong, because the body already holds it as encoded text.

On success the method always deserializes toCast as Dictionary<string, object>, which fails when the endpoint returns an array. The toArray flag already exists, so when it is set I deserialize into List<object> and otherwise keep the dictionary path. Callers receive either type, so their casts still need a look.

I also change the last return of the earlier method, which is reached when no earlier return fires or an exception is swallowed, from "Error" to "OK". Its callers should be checked to confirm they expect that.

Tests should cover that the retry after Relogin carries the new session id, that an array payload with toArray set comes back as a list, and that an object payload still comes back as a dictionary.